The touch pad control drops input when a finger that started inside its zone drags outside it. The pad should keep following that finger until it is released. A mouse press that starts outside the zone should not start a touch on the pad. This matters for joystick-style pads, where users often drag past the zone's edge.

In the touch path, each touch is only considered when the placement is FullScreen or zoneRect contains its GUI position. So once a bound finger leaves the rectangle, the pad stops seeing it. The fingerID field also starts at zero, not -1. The binding check looks for fingerID == -1, so before any release probably resets it, a fresh pad may never bind, or it may think finger 0 already belongs to it. I will initialize fingerID to -1. I will also accept a touch when its fingerId matches the bound one, wherever it is, so drags keep updating the pad.

In the mouse path, when touchPosition is zero the press is accepted if CheckIfTouchIsAvailable allows it, with no zone check at all. I will add the same zone test there, FullScreen or inside zoneRect, so only presses inside the zone start the pad. I still need to check the mouse drag code after the start, to see whether it keeps tracking outside the zone. A test should bind inside, move outside, and check that the axis keeps updating until release. It should also check that a press outside the zone does not bind.